For the Em3000 enemy, the controller's queries that ask about TurnWait, RestTornado, DieDown, DieSmall or DamageFrontDown never match any running action. Their numbers sit past the last action, so no action ever has them. These queries should report true while the enemy is in the matching turn, rest, dead or damage action, so that the behaviour keyed on them actually fires.

Today ActFuncIndex maps most names straight onto Action.ActionNo values. The five form names (TurnWait, RestTornado, DieDown, DieSmall, DamageFrontDown) are instead set to Em8000_Hegure plus 1 through 5. The doc comment itself says that no action's number equals them. So any check comparing the current action number against these indices is always false, and whatever depends on them is dead. Each of these names is a variant of an existing action: Turn, Rest, Dead and Damage. The simplest fix that matches how Die and DamageFront are already done is to alias each one to that action's number, and to update the summary to say so.

One edge case is that the enum now has duplicate values. DieDown and DieSmall both equal Dead, which also equals Die, and DamageFrontDown equals Damage and DamageFront. Anything that converts the number back to a name, switches on the enum or uses it as a dictionary key needs a look, because duplicate case labels or keys would clash or lose the distinction. Controller code that once told these forms apart by number can no longer do so. A test should check that while the enemy is in Turn, Rest, Dead and Damage, the queries for the matching form names return true.